The test helper that reads an entry out of a generated zip file reaches ZipArchive through reflection, using a hard-coded assembly-qualified type name, because the test project was said not to reference System.IO.Compression. That code is fragile and hard to read. The helper should use the zip API directly, typed and checked at compile time, and keep the same behaviour.

Today Entry looks up the ZipArchive type with Type.GetType and a full assembly-qualified string, builds it with Activator.CreateInstance over File.OpenRead, then calls GetEntry and Open by name through reflection. A wrong version or token in that string gives a null type. Any API mismatch only fails at runtime inside a test. The doc comment puts all of this down to the missing reference. Probably the fix is to give the test project references to System.IO.Compression and System.IO.Compression.FileSystem, the second one being where ZipFile lives. That project file still needs a look, because the code will not compile without them.

With the references in place, I add a using for System.IO.Compression and open the archive with ZipFile.OpenRead. I keep a single using chain so the archive and the reader are both disposed. I drop the comment because it no longer holds. As before, a missing entry makes GetEntry return null and ends in a NullReferenceException, and that is fine for a test. The existing tests that call Entry should still pass without any change.